Three regressions in the game need test coverage alongside their fixes. A player whose saved weapon number is 0 starts a level with no player spawned. In the store, stepping the air-strike carousel also moves the medic carousel. Reloading the main Facebook interstitial still counts the old ad as loaded, so a show can fire before the new ad arrives. The menu and level tests should catch all three.

In game_starter, the branch that corrects player_no to 1 and saves the weapon number as 1 is paired with an else-if that does the instantiation. So the corrected case never spawns a player, probably whenever the stored weapon is 0. In store_selection, next_air_strike_btn_click advances the same panel_to_activate that the medic buttons use. In FB_InterstitialAdScene, LoadInterstitial builds a new ad without clearing isLoaded. Each fix is small: instantiate after the correction, give the air-strike carousel its own index (which open_store_panel_no must also set), and drop the loaded flag (disposing the old ad) before reloading. I'd rather give each carousel its own index than keep one shared index and resync it, since the offers are independent.

The tests should pin down the behaviour the user sees. In the pause test I set ist_weapon_no to 0 before StartLevel and assert that player_1(Clone) is shown. In the store test I tap medic-next and then air-strike-next, and check that both offer_1 panels are hidden. Three more medic taps must still bring medic_offer_1 back, which only holds if the air-strike tap left the medic index alone. In the menu test, LoadInterstitial followed straight away by ShowInterstitial_Fb must log nothing new, so the output still ends with the rebuilt-provider line.